Every time the adjustment preview data is requested, the engine rebuilds the white-balance and Active D-Lighting choice lists from scratch. It allocates native item blocks, formats every caption key, copies them out and frees them again, even though the lists never change for a given adjustment manager. The lists should be built once when the manager is created and released when it is destroyed, and the preview query should only read them. The setters for the individual preview adjustments each repeat the same lock, assign and unlock pattern. That should be tidied up while keeping their clamping behaviour exactly as it is.

Today GetAdjustmentPreview does too much work inside its try block. For each call it allocates a Block24E of 17 white-balance items, one for each value 0 through 16. It labels each item with IDS_PCU_WB_ plus the upper-cased method name, and for a preset it adds _<K>K using Kelvin(WbTemperatureFromValue(pa, v)). It then allocates a Block24A sized to ADLNames.Length with IDS_PCU_ADL_ captions. It copies both into managed lists and frees them with gos and got. Nothing in that work depends on the call, only on the manager. It is wasted churn, and if anything throws between the allocation and the frees, the native blocks leak.

My plan is to make the lists part of the manager. The manager constructor already zeroes the struct, sets ADLUnchangedValue to 1 and calls ResetPreviewAdjustments. After that it can fill a WhiteBalanceItems and an ADLItems block in place, using the same loops and the same captions. GetAdjustmentPreview then just walks pa->WhiteBalanceItems and pa->ADLItems from First to Last. The comment about caption keys belongs with the new fields, so the method's summary shrinks to "never null; valid once an image is loaded". I prefer this to caching lazily on first query. Lazy caching would need a "built yet" check under the lock, and the manager already has a clear creation point.

Owning the blocks means the manager can no longer be released with a plain delete. I'll add DestroyPreviewAdjustmentManager. It tolerates null, frees both blocks with gos and got, then deletes the struct. The frame teardown in the other file must call it in place of delete(self->PreviewAdjustmentManager). I should also search for any other place that deletes or replaces a preview adjustment manager directly, because those would now leak.

There is one thing to check before relying on construction time. WbMethodFromValue and WbTemperatureFromValue take the manager as an argument. If either reads state that changes after creation, such as something set when an image loads, the old per-call lists would follow it and the stored ones would not. I need to read both functions. If they depend only on the value and constants, building once is equivalent. If not, this needs rethinking.

For the setters, every one of them but SetAdjustmentWhiteBalanceType locks self->Mutex, writes one field of PreviewAdjustmentManager, unlocks and returns 0. A generic SetPreviewValue<T> taking a pointer to the field and the value, constrained to unmanaged, captures that. Each setter then becomes one line that still computes its clamp with Math.Max/Math.Min against ExposureMin/Max, TemperatureMin/Max and TintMin/Max, and still converts bools to a byte. The field address is taken before the lock is acquired, but that only reads the manager pointer, which the frame does not swap in these paths. That is worth a quick confirmation. SetAdjustmentWhiteBalanceType stays hand-written because it sets three fields together.

A test should pin down the following. The preview data lists 17 white-balance items with types 0 to 16 and the expected caption keys, including the preset Kelvin suffix, plus ADLNames.Length ADL items. Two consecutive queries return identical lists. The setters still clamp exposure, temperature and tint to their ranges, and rotation still affects the reported preview size as before. Creating and destroying a frame, including through DestroyRomeFrame, should run cleanly.